The three template methods, GetTemplateMessage, GetSMSTemplateMessage and GetTemplateFields, each run their own copy of the same lookup of a template's text from cCore_MasterCustomTemplate. The copies have already drifted. Two of them close an open connection when they finish, but GetTemplateFields never does. I want one consistent way of reading a template's text, with the same cleanup and the same error reporting on every path. Each public method should return exactly what it returns today on success and on failure. Any later change to the lookup should then only need to be made once.

Today each of the three public methods starts the same way. If m_db has not been set yet, it gets it from DatabaseWrapper.GetDatabase(iCompanyId). It then builds the same read-uncommitted select on sTemplateText by iTemplateId and runs ExecuteScalar, turning the result into a string with Convert.ToString. GetTemplateMessage and GetSMSTemplateMessage catch any exception, copy its message into strErrorMsg and return string.Empty. Their finally block closes the command's connection if it is still open. GetTemplateFields puts the query and its GetTextFields call in one try, returns null with strErrorMsg set on any exception, and has no finally, so it never closes a connection.

The root problem is the duplicated code. Three copies of the same query, with slightly different cleanup, leave GetTemplateFields without the connection close. I plan to move the lookup into one private helper. It will set up m_db when needed, run the query, and always close the connection in finally. The public methods only decide what to do with its result.

The helper needs a way to signal failure that cannot be confused with a real template. Convert.ToString never returns null for a null or DBNull scalar; it gives an empty string. So a null return can safely mean "the read threw", with strErrorMsg already set. A missing template still comes back as an empty string and goes through FillTemplate or FillSMSTemplate as it does now. I considered letting the exception escape from the helper, but then every caller would need its own try/catch again, which brings back the duplication. The ref error-message style matches the rest of this class.

For GetTemplateMessage and GetSMSTemplateMessage, a null text maps to string.Empty, as the old catch did. Otherwise they call their fill method on the text, the same as before. One small difference: the fill call used to sit after the try/catch/finally, so it was not guarded before, and it still is not. GetTemplateFields returns null when the text is null. It keeps its own try/catch around GetTextFields, because that call can throw on its own and used to be covered by the shared catch. On that path it still sets strErrorMsg and returns null.

The one intended change in behaviour is that GetTemplateFields now closes an open connection after the read, because it goes through the helper's finally. The helper closes the connection once ExecuteScalar returns, before GetTextFields runs. That should be fine, since GetTextFields takes iCompanyId and probably manages its own data access, but I still need to check it does not expect that connection to still be open. No callers outside these methods need to change, because the public signatures stay the same.

Tests should cover four cases. First, a valid template id still produces the filled message for email and SMS and the right header groups for fields. Second, an unknown id gives empty text to the fill methods without setting an error. Third, a failing database read gives string.Empty from the two message methods and null from GetTemplateFields, with strErrorMsg set in each case. Fourth, an exception thrown inside GetTextFields is still reported through strErrorMsg with a null result.